The web-service provider for report type relations still refers to the generic object list type through the short `Fundamentals.GartaNiaObjectList` name. That list type now lives in `GartaNia.Fundamentals.Model`, and the other webservice providers are being moved to that name. Loading relations by report id and saving a relation list should use the same fully qualified list type, so the overrides keep matching their base signatures and the provider builds in step with the rest.

Today `ReportTypeRelation` has two places where the list type is named as `Fundamentals.GartaNiaObjectList(Of Model.LicenseManager.Reporting.ReportTypeRelation)`. The first is `LoadByReportId`, in its return type and in the `FromXmlString` call that parses the server response. The second is the parameter of the `Save` overload that sends the whole relation list as XML together with reportId and tableId. The same rename is happening across the sibling providers: Report and LetterMailing, plus ConversationV2 and CopyCutPaste, which use a `DataTypes.` prefix. So the list type's home is probably `GartaNia.Fundamentals.Model` now, and the abstract signatures in the base provider probably expect that name. An override whose types don't line up will not compile.

I'll write out the full `GartaNia.Fundamentals.Model.GartaNiaObjectList` at each of these points instead of adding an Imports line. A bare `GartaNiaObjectList` could clash with other namespaces in scope, and the sibling files already use the full name, so this stays consistent. Behaviour stays the same. A null server response still returns Nothing. Save still sends the list through `ToXmlString` under "reportTypeRelationList". The parsing call still passes `Provider.ReportTypeRelation`. I still need to check the abstract base class and any callers that declare the old type. A useful test is to load relations for a report and save them back, checking that the XML round-trip keeps every relation for that report and table.